The entity class for the ywlxcode table uses private names that say nothing: the handler fields behind ColumnChanging, ColumnChanged, CancelAddNew and Disposed are called ee, ef, eg and eh. Locals are named newControl, first and obj1. A reader has to trace each event accessor to learn which list is which, and that makes it easy to wire or raise the wrong event. I want these fields and locals renamed for what they hold, with behaviour, public surface and serialization left exactly as they are, in step with the same tidy-up in the sibling entity classes.

Today the class keeps four NonSerialized delegate fields. ee backs ColumnChanging and ef backs ColumnChanged, both of type t_ywlxcode_infoEventHandler. eg is a CancelAddNewEventHandler behind CancelAddNew, and eh is a System.EventHandler behind Disposed. The only way to tell them apart is to read the add/remove accessors. The doc comment on ef even has to explain that it is "paired with ee for ColumnChanging", which shows how little the names carry. The static creation method builds a t_ywlxcode_info into a local called newControl, though nothing about it is a control. The two clone helpers use first for the ICloneableEx being cloned and obj1 for the entry looked up in existingCopies.

The cause is naming only, so the fix is renaming only. The fields become columnChangingHandler, columnChangedHandler, cancelAddNewHandler and disposedHandler. The locals become newEntity, cloneable and existingCopy. I update every accessor, every invocation site and the one doc comment that names the paired field. I keep the NonSerialized attributes and the field types as they are, and I leave the event declarations, their public names and the method signatures alone. I considered replacing the explicit fields with field-like events, or adding an EventHandlerList. Either would change how the events are stored. I don't want that in a rename pass, and it would set this class apart from its siblings, which are getting the same kind of local renames.

One thing the rename makes obvious is that OnEntityChanged checks and invokes columnChangingHandler, so subscribers to ColumnChanging are called from that path with null arguments. The accessor comment says OnColumnChanging and OnColumnChanged have empty bodies here. I'm not changing either behaviour in this step. Whether OnEntityChanged should raise a different list is a separate question to take up on its own, and mixing it into a rename would hide it.

Edge cases are few, because the rename doesn't alter any logic. The OnCancelAddNew early return on a null list stays, and so does the disposing-only raise of Disposed. The two clone helpers keep their routing. An It_ywlxcode_info that is not a t_ywlxcode_info goes through t_ywlxcode_info.Copy. Otherwise the helper tries ICloneableEx and then falls back to the ICloneable cast, which throws InvalidCastException if that is missing too. The map overload still returns an existing copy before doing anything else. The declaration of cloneable in the map overload carries odd extra indentation. That is harmless, and I leave it as it is rather than reflow the block.

Serialization is the main thing to check. Because all four fields are NonSerialized, their names never reach a binary payload, so renaming them shouldn't break existing serialized data. Private fields could still be reached by name through reflection somewhere in the project, for example to clear or copy handlers. That needs a search for the old identifiers before I call this done. The locals are method-scoped and can't leak. The sibling entity classes are getting similar cleanups in ToString, the field loop that checks for any non-null value, the explicit-operator lookup in the converter and Equals. Those stay local renames too.

Tests should pin down that behaviour is unchanged. A handler added to ColumnChanging is called when the entity raises its changed notification, and removing it stops the calls. CancelAddNew reaches its subscriber with the entity as sender and EventArgs.Empty, and does nothing when no one is subscribed. Disposed fires from Dispose(true) and not from Dispose(false). The creation method copies each argument into the matching property. The clone helpers return null for null and reuse an existing copy from the map. After a binary round trip the entity still deserializes, and fresh subscriptions work.